The cash book import footer shows wrong totals when the application runs in a language other than English. The New, Update and Error sums come out as zero or miss rows, because the Status values on the rows are localized. The totals should count rows by the status codes the import actually sets, in any language, so users can check what an import will do before they commit it.

Right now the summary method filters the bound DataTable with fixed expressions such as "Status = 'New'", "Status = 'Update'" and "Status = 'Error'". The rows' Status column is probably filled from the localized codes, which are what ImportExportStringId.Code_New, Code_Update and Code_Error resolve to through Localizer. When a translation differs from the English word, the Select matches nothing and the footer shows 0.00. I'll build each filter from Localizer.GetString for the matching code. Because a translated string could contain an apostrophe, I'll double single quotes before putting it inside the DataTable filter literal. That is escaping, not parameterising, but DataTable.Select has nothing better. I'll also update the summary comment so it says localized codes instead of literal ones.

The same literal filters appear in the other import screens: the journal entry summaries, the second cash book import, and the price book rule and item location price status counts. Those need the same treatment so every screen agrees with the codes it assigns. A test should set a culture where the codes are not English, for example one with an apostrophe, bind rows with those statuses and amounts, and check that each total is formatted with two decimals in invariant culture, for example "150.50". Rows with an unrecognised status should stay out of every total.